Several layer helper methods return a local boolean that is simply called `flag`. The name says nothing about what the value means. In one method it records that a layer was created. In the others it records whether a named layer exists in the layer table. Readers have to trace the control flow to learn what `true` signals. Rename these locals so each method's return value explains itself. Behaviour must not change.

The first method sets its local `flag` to true right after `acTrans.Commit()`, so the value means the layer was actually created and committed. The next two methods set `flag` to true when `acLyrTbl.Has(strLayerName)` succeeds. The second of them does only that. The first also goes on to open the `LayerTableRecord` for read. In both, the value means the layer exists. The same generic name for two different meanings is what makes the code hard to read. I will name the creation result `bCreated` and the existence results `bExist`, using the `b` prefix that fits the Hungarian-style names already around them, such as `acDoc`, `acLyrTbl` and `strLayerName`. Elsewhere in the project, an int called `flag` that says which influence zone matched is being renamed to `nMatchedZone` in the same spirit, so the conventions stay consistent.

This is a pure rename. Each local is declared false, set true at exactly one point, and returned at the end, and none of that changes. The method signatures and return types stay the same too, so callers are unaffected. I need to check that every assignment and the final `return` in each method use the new name. A missed one would fail to compile, not cause a silent bug, because the old local will no longer exist. No new test is strictly needed. If anything, existing tests should still confirm that the creation method returns true only after commit, and that the existence checks return false for an absent layer name.